After a user buys a book in the external checkout and follows the link back into the Android app, their shelf doesn't refresh. On a cold start the "refreshUserShelf" link is ignored, and if the app is already running the link does nothing. The shelf should reload in both cases so that purchases show up right away.

In OnCreate, when Intent.Data.EncodedQuery is "refreshUserShelf", the activity calls MessagingCenter.Send(this, "RefreshShelf"). The sender is therefore the activity itself. MessagingCenter matches subscribers on the sender type, so a view model subscribing for another sender type never gets the message. I will send from xamarinFormsApp, the App instance built just before LoadApplication. In the shelf view model I will add a matching Subscribe<App> for "RefreshShelf" that calls RefreshShelfAsync. Sending from the App, rather than subscribing to the activity type, keeps the shared view model free of any Android type.

The second gap is that the activity is single-top. A link back that arrives while the app runs goes to OnNewIntent, not OnCreate, and nothing handles it today. I will override OnNewIntent, call base, and check the incoming intent's query the same way, sending from the same xamarinFormsApp. That field is presumably set in OnCreate, so it is available by then. I will also drop the two unused TalveVio usings.

Tests should pin down three things. The query triggers a shelf refresh on a cold start. It triggers one when the app is already open. Intents with other queries or no data do nothing.